The road cross-slope editor misbehaves in two ways. If the station or value box holds text that isn't a number, committing the edit throws an exception instead of being ignored. Also, adding or removing a vertex on one side (left or right) acts on the point selected in the other side's list, which inserts a vertex at the wrong place or deletes the wrong vertex. Bad input should be a harmless no-op, and each side should act only on its own selection.

When the user edits a point, the code compares the box text with the selected item's StationString and ValueString. If the text differs, it calls Convert.ToDouble, which throws on empty or malformed input. Using Double.TryParse and returning early when parsing fails fixes this. It fits the existing early-return style (the code already returns when nothing has changed), and it leaves the axis untouched, which is what I want. The value path keeps dividing by 100 after a successful parse, because the box shows percent and the axis stores a fraction. I am not reaching for try/catch, because TryParse states the intent directly.

The add and remove handlers take a bLeft argument but rely only on m_pSelItem. That item may belong to the other side's list, tracked by m_bLeftSelected. For insertion, I add the condition bLeft == m_bLeftSelected. If it fails, we fall through to the existing append-after-last-vertex branch, which is reasonable. For removal, the else branch now runs only when the sides match, so a mismatched selection does nothing. There is also a risk of indexing clist with an index from the other chain, which could be out of range. Tests should check that non-numeric text leaves the vertex unchanged, and that add or remove on one side with a selection on the other side does not insert at or delete the wrong vertex.